The cross-protection black-box test for the write lock service expects a SystemAdministrator login with the shared test password to succeed, which is the opposite of what it should check. The test should instead require that this login is refused, so the device does not end up as SystemAdministrator.

Right now the step calls writeLockService.LogIn with AccessRole.SystemAdministrator and the WriteLockService_Tests_Password resource. It then asserts with BlackBoxAssert.True that IsSuccess is true and the returned role is SystemAdministrator. Its comment even says the device lands in SystemAdministrator whatever role it started in. The failure message is BlackboxTestCrossProtection_NotOk, so the point is to show that the same password does not reach the administrator role. As written, the test passes in exactly the case it should report. The earlier steps probably set up another role with that same password, but I still need to look at them to confirm.

I'll switch to BlackBoxAssert.False over the same compound condition and reword the comment. Keeping the condition unchanged means the existing message still fits. Because of the && short-circuit, Role is only read when IsSuccess is true, so a refused login with thin role details does not break the check. What the test now pins down is that this login does not both succeed and return SystemAdministrator.